The mind bubble only ends up on the hero's head when its parent's pivot is set to bottom-centre to match the panel's anchor. Under a normal Canvas, which has a centred pivot, the bubble is offset from the hotspot. The bubble's tail should sit on the character's head under any centred-pivot parent, so the scene setup does not have to carry a special-case pivot.

Right now ApplyPivot sets anchorMin, anchorMax and pivot all to the same value: AnchorNormal (0.5, 0) or AnchorFlip (0.5, 1). That makes anchoredPosition relative to a point at the bottom or top of the parent rect. The position I compute is a local position in the Canvas, and the Canvas's origin is its centre. Because of that, the two only agree when the parent's pivot equals the anchor, and that is why the scene builder forces holder.pivot to (0.5, 0). With the flip pivot the anchor moves to the top edge, so the offset is probably wrong in that case even with that holder setup.

The fix is to pin the anchor at the Canvas centre (0.5, 0.5), the origin of its local coordinates, and keep switching only the pivot. That way anchoredPosition matches the local position for both normal and flip. The alternative is to convert the position into each anchor's frame, but that adds math that depends on the parent's size.

The scene setup has to drop its pivot override and leave the holder stretched with a centred pivot. A test should place the bubble and check that the bottom-centre of the panel's world corners lands on the screen point of the head anchor, within about a pixel.